Two tests in the PrilaVo test class each switch the simulated board to a different shuttle through the NEXTGEN_BOARD_SHUTTLE environment variable. Each then re-initialises USB communication and, when done, restores the previous value and re-initialises again. The save, switch, try and finally restore sequence is copied word for word in both tests. More shuttle-specific tests are coming, and every copy is a chance to forget the restore and leave a later test on the wrong shuttle. I want one shared way to run a test body on a given shuttle, with the board's own shuttle reliably put back afterwards. Behaviour stays as it is today.

At present, BurstWriteLongerThanSixChunksSendsTheLastFromItsOwnOffset and TwoFieldsOfOneRegisterSetInTurnBothReachTheChip each read NEXTGEN_BOARD_SHUTTLE into a local and set it to a shuttle code, "0x149" for the BMA55x and "0x14A" for the BMA510. Each calls board.Communication.Initialisation(ECommunicationChannel.USB), runs its assertions, and in a finally block writes the saved value back and initialises USB again. Only the shuttle code and the body differ. The rest is the same boilerplate in both tests, and a third test would copy it again.

I'll pull the boilerplate into a private helper, OnShuttle, that takes the shuttle string and an Action. It saves the current variable, sets the new one, and initialises inside the try so that a failed initialisation still triggers the restore. Then it runs the action, and in finally restores the saved value and initialises again. Each test then passes its body as a lambda, and the comment naming the sensor and I2C address stays next to the shuttle code. I prefer this to moving the switch into the class constructor or a fixture, because the other tests in the class run on the board's own shuttle. The switch has to stay scoped to the tests that ask for it. A disposable scope object would also work, but a helper taking a delegate is simpler and cannot be misused by forgetting a using statement.

I've thought about the edge cases. The saved value may be null if the variable was never set. Passing null to Environment.SetEnvironmentVariable deletes the variable, which puts things back as they were, so that is fine. An assertion failing inside the lambda throws out of test(), and the finally still runs, so the next test gets the original shuttle and a freshly initialised connection, just as before. The lambdas capture board and the local values with no change in meaning. Assert calls inside an Action report just as they do in the test method. Both bodies are synchronous, so a plain Action is enough and no async overload is needed.

Nothing outside this class needs to change. The helper is private, and the test names and assertions stay as they are: the last 24 bytes after the chip's dummy byte, and 0x06 at index 6 for register 0x30. I'm also keeping the ordering: set, initialise, run, restore, initialise.

The existing two tests exercise the refactor. They should still pass, and tests that run after them should still see the board's default shuttle. It would be worth checking that a test relying on the default shuttle still passes when run after either of these, since that is what the restore protects.